On printed invoices and tickets, the components of a kit are set apart from their parent line only by three leading spaces in the description. That indentation is easy to miss or gets lost, so readers cannot tell which lines belong to a kit and which are separately priced items. Component lines should carry a visible marker showing they belong to the kit above them.

The Detalle query builds COLUMNA2 by prefixing NVL(l.DESCRIPCION, k.DESCRIPCION) with a CASE on l.LINEA_PADRE. A top-level line gets an empty string, and a kit component gets three spaces. Orden sorts by NVL(l.LINEA_PADRE, l.LINEA) and then l.LINEA, so components follow their parent. The only cue that a line is a component, though, is whitespace. On a narrow ticket that is barely visible, and it probably disappears wherever the report trims or left-aligns the field. A visible character survives both.

I want the smallest change that keeps the grouping. I'll replace the three spaces with "+ ", so the ELSE branch still returns a fixed literal and the comment is updated to match. Handling the marker in the report layout would mean touching every format that uses COLUMNA2, and the query is where this distinction is already made. The prefix is one character shorter than before, which slightly helps with column width. In Oracle, the empty string in the THEN branch is NULL, but concatenating NULL just returns the description, so top-level lines stay unchanged. A test should print a kit with components and check that each component's description starts with "+ " while the parent's and plain lines' descriptions do not.